The step-history sync coroutine in the BLE interface class is harder to read than it should be. It carries a loop-index copy used for nothing but indexing, and every database call goes through a single-use temporary holding the coroutine before it is started. The same noise appears in several other UI scripts, plus at least one unused local. I want these spots tidied so the code reads directly and is easier to review. The daily aggregation, the rows sent to the database and the order of the queries must stay exactly as they are now.

The method in BLE_Interface walks HistoryData and merges the entries into one record per day. Each entry is a pipe-separated string: the timestamp is at index 0, and step count, kcal, distance and time are at indexes 2 to 5. At the top of each pass the loop copies i into a local named kkk, and every HistoryData lookup uses kkk, including the look-ahead at kkk + 1. That copy is never captured by a lambda and is never changed, so it is just a second name for i. After the loop, each MySQL call builds an IEnumerator from MysqlData.MySqlExecuteQuery or MysqlData.MySqlInsert, stores it in a local (xx, xx1, xx3), and on the next line passes that local to StartCoroutine inside a yield return.

Nothing is broken here. The need is readability. The unclear name kkk makes a reader wonder whether it differs from i somewhere, and the one-shot iterator locals turn every query into two lines that say nothing the single call doesn't. Two different blocks both declare xx3, which adds to the clutter. I plan to index with i directly, keeping i + 1 in the look-ahead branch, and to pass each iterator straight into StartCoroutine under yield return.

I considered a deeper rewrite, such as parsing each HistoryData entry once instead of splitting the string four times per branch. I'm holding off. It would change the shape of a loop whose day-boundary logic is subtle: the single-entry branch, the guard that only reads i + 1 while i < HistoryData.Count - 1, and the comparison against a default TwoKTime on the last element. Mixing that in would make the change harder to confirm as behaviour-preserving. This pass is meant to be mechanical.

Equivalence needs checking in two places. First, the indexing: since kkk is assigned from i at the start of each iteration and never reassigned, replacing it everywhere gives the same elements. The Count == 1 case and the last iteration also behave the same, because the conditions around them stay as they are. Second, the coroutines: creating the iterator inline and handing it to StartCoroutine is the same as creating it one line earlier. yield return still waits for the query to finish, so reading MysqlData.SelectTable into DESC or baby afterwards still sees that query's result. The zj counter, the UPDATE and INSERT strings and the idstring log text stay the same.

The same pattern exists elsewhere, so I'll clean it up alongside: TuanDuiChengYuanShuJi, LeXingTeamHonor and PersonaBianJi, each with one or two stored-then-started query coroutines. TuanDuiChengYuanShuJi also declares Name and assigns it on the next line, which I'll fold into one statement. TuanDuiDiTu computes a string aa from the pointer target's name that is never read, so it can go while the id lookup stays. I'll leave the StopCoroutine(StartBingData()) line in PersonaBianJi as it is, because changing it is outside this tidy-up. Other scripts probably share the same idiom and are worth a look.

For verification, a fixed HistoryData sample should yield the same newData list before and after. It should cover a single entry, several entries on one day, and entries spanning two or more days. On the database side, the same sequence of SELECT, UPDATE and INSERT statements, with identical text and values, should go to MysqlData in the same order, with each result read only after its query completes.